Two reader tests, the one checking that a deleted finger slot reads as empty and the one checking that UninstallFingerprintFromCard empties both slots, open with the same four lines of setup. They attach the reader, capture a template, and write it into slots 1 and 2. The duplication makes the tests harder to read and easy to let drift apart. I want that shared setup done in one place, so each test shows only what it is really checking.

Both tests call Attach, take the Template from USBReader.GetFingerTemlate(), and write it to card slots 1 and 2 with WriteFingerTemplateToCard. Only then do they reach their own assertions. The "both slots hold a template" state is the precondition for each test, and it is spelled out twice word for word. A change to how that state is built, such as a different template source or slot numbering, would have to be made in both places. Missing one of them would quietly weaken a test.

I'll put the steps in a private Sub next to the existing Attach helper, named for the state it produces, and have both tests call it first. I'm choosing a plain helper over a constructor or fixture because most other tests in the class probably don't want slots filled, and a helper keeps that setup opt-in, the same way Attach already works. Each test keeps the same order of calls, so the test logic is unchanged. Deleting slot 1 still returns 255, slot 1 still reads NoFingerData while slot 2 reads NoError, and the uninstall still leaves both slots empty. The setup is now done only by the helper, so a passing run of these two tests should be enough to show the refactor kept them correct.